SplashForm.ShowSplash takes a parameter called `path`, but it is actually a manifest resource name in the calling assembly. Callers read it as a file path and pass disk paths. The parameter name and its doc should say what the method really expects.

ShowSplash(string path) gets the calling assembly with Assembly.GetCallingAssembly. It calls GetManifestResourceStream with the argument and hands the resulting stream to Image.FromStream. The name `path` suggests a file-system path, which the method never opens. The comment inside already says it is a resource name and that a missing resource gives a null stream. I am renaming the parameter to `resourceName` and updating the param doc tag and the comment to match.

This is a rename only. The NoInlining attribute stays, so GetCallingAssembly still resolves the real caller, and the null-stream behaviour is unchanged. The rename is source-breaking only for callers that use named arguments, so those probably still need a look. It belongs with the same clearer-naming pass in ConditionalMenu, ProcessMenuItem and VersionForm. A test can check that a known embedded resource still loads through ShowSplash.